The InfoBar script is hard to read because several names say nothing about their purpose. The two hit-test rectangles used in Update are called rt and rtY, and the parameter of EnableInfoBar is called st. A reader has to trace the code or lean on a comment to learn that these are the side-bar strip, the bottom-bar strip and the requested visibility. There is also a redundant cast on the instantiated covering template. This is a cleanup with no behaviour change. Please give these names meaningful wording and drop the needless cast so the script is easier to maintain.

In Update the script builds two rectangles from the menu sizes scaled to the screen. rt is the strip on the right edge, widthMenu wide with its left edge at Screen.width minus widthMenu, running the full screen height. rtY runs along the bottom at heightMenu tall. Both have a bottom-left origin, like Input.mousePosition. isIn is set when the mouse falls in the right strip, or in the bottom strip when isBottomBarVisible holds. The names rt and rtY only make sense with the comment above them. st in EnableInfoBar is just as opaque, even though it feeds isInfoBarVisible and ObjectModify.Instance.infoBar and decides whether every content tab gets switched off.

I'll rename the rectangles to sideBarArea and bottomBarArea and the parameter to visible, and reword the comment to match. The fields are private, with no access modifier. The method's signature and type stay the same, so callers that pass a bool positionally are unaffected. I should still search the project for any call that uses the parameter name, such as a named argument. Anything that binds EnableInfoBar by method name, like a serialized event hooked up in the editor, probably still resolves, because the method name does not change. That is worth a quick look anyway.

The Instantiate call passes a GameObject template, so the generic overload already returns GameObject and the "as GameObject" cast does nothing. I can remove it safely, assuming coveringTemplate is declared as GameObject, which I'll confirm. No logic, condition or bound changes. A test, if any, only needs to pin that isIn still turns true inside each strip and false outside, and that enabling the bar still clears the toggles.